Some battle entities and UI elements do not reliably get the components they should add for themselves when those components are missing: the animation signal, the passive skill handler, and the CanvasGroup used for fades. Animation idle tracking and card or hotbar fading then misbehave, in the editor especially. These components should always be found or added.

In Awake, BattleEntity uses the null-coalescing operator to fetch or add BattleAnimationSignal and PassiveSkillHandler. HotbarAnimator, InheritanceSkillCard and CardView use the same pattern for CanvasGroup. The problem is that `??` does a plain reference null check and skips UnityEngine.Object's overloaded equality. GetComponent can hand back a "fake null" object, especially in the editor, and a destroyed component also compares equal to null under Unity's operator while the reference is still non-null. In both cases `??` keeps the dead object and AddComponent never runs. Anything that later relies on that component, such as the entity's idle state or a fade, then breaks.

The fix is to assign from GetComponent first and then check with `== null`, which goes through Unity's operator. A shared GetOrAdd extension would also work, but explicit checks at each call site are smaller and easier to read. If `_animator` is null, `_animSignal` stays null. The test queues two "Hit" reactions on the player. It asserts the signal is not idle after 0.5 seconds and becomes idle within a further second.